The JSON loading routine in LoadData keeps its parsed data in a local variable called `_d1`. The name says nothing about what it holds and is hard to read. Give it a descriptive name so the method is easier to follow, with no change in behaviour.

Right now `Load` parses the resource named by `AllString.OcName` with `JsonMapper.ToObject` and stores the result in `_d1`. It then walks `_d1` by index, builds an `ItemData` for each entry from its "名字" and "类型" fields, and adds each one to `AllData`. The logic is fine. The only problem is that `_d1` reads like a placeholder. The same cleanup pass also fixes the `MosseUp` misspelling in ItemControl and `angeSpeed` in Float.

I'll rename it to `jsonData` because it is exactly the `JsonData` the loop reads from. Anything longer would just repeat the type. The variable is local to `Load`, so every use sits in that one method: the declaration, the loop bound, and the two field reads. Nothing outside the method can refer to it. I'll leave the loop counter `a` and the Chinese field names alone. The field names have to match the JSON keys. There is no new behaviour to test, so the existing load should simply produce the same `AllData`.